The scan probe code looks up its per-type maximum probe count and recharge cooldown with bare numeric config IDs: 0x4e, 0x4f and 80 for the counts, and 0x51 through 0x53 for the cooldowns. The literals mix hex and decimal and say nothing about which setting they mean, so a reader has to cross-reference the config table. A wrong number would silently read the wrong setting. These lookups should name the constant they read, in the same way other configurable-const call sites across the codebase are being converted. Behaviour must not change.

There are two methods, one returning the maximum count and one returning the recharge cooldown, and they branch the same way. If `m_readOnlyInfo.m_type` is `DelegateScanProbe` they read one configurable constant. If it is `ManualScanProbe` they read another. Any other type falls through to a third. Every lookup calls `ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst` with a raw integer and takes `.Value`. The problem is readability and safety, not behaviour. Nothing in the call says which setting it fetches, and the mixed styles (0x4e next to 80) make a typo or off-by-one easy to miss.

My plan is to replace each literal with a cast of the matching `EllaLio.ConfigData.ConfigableConstId` member. The members are `ConfigableConstId_DelegateScanProbeCountMax`, `_ManualScanProbeCountMax` and `_PVPScanProbeCountMax`, then `_DelegateScanProbeRechargeCD`, `_ManualScanProbeRechargeCD` and `_PVPScanProbeRechargeCD`. I keep the `(int)` cast so the loader's signature doesn't need to change. Changing that signature would ripple through every caller in the project, and the other call sites being converted use the same cast style. I fully qualify the enum here so I don't need to touch the using directives in this file. The fall-through branch is named PVP. The comment there only says it covers anything other than Delegate and Manual, and I leave the branching as it is.

The key risk is an enum value that doesn't equal the literal it replaces. I need to confirm that DelegateScanProbeCountMax is 78 (0x4e), ManualScanProbeCountMax 79, PVPScanProbeCountMax 80, DelegateScanProbeRechargeCD 81, ManualScanProbeRechargeCD 82 and PVPScanProbeRechargeCD 83 in the enum definition. A test should pin each probe type's count max and recharge CD against the loaded config. Ideally it also asserts those enum members equal those integers, so a later renumbering breaks loudly instead of silently.